The handler for the device-removal delay timer is hard to read. It uses an explicit EventHandler cast around the lambda and vague parameter names like closureSender. Make it read like ordinary idiomatic C# so maintainers can follow it, with no change in behaviour.

The Tick subscription on removalDelayTimer wraps its lambda in an explicit (EventHandler) cast and names the parameters closureSender and closureEventArgs. The cast does nothing, because the Tick event already has a delegate type the compiler can infer the lambda against. The names hide the fact that the sender is simply the timer. I'm dropping the cast and renaming the parameters to timer and tickArgs. The body stays the same: it stops the timer with ((Timer)timer).Stop() so it fires only once, tears things down, and calls chipDnaOmniDevice?.disconnect().

I'm keeping the cast of sender to Timer rather than capturing removalDelayTimer in the closure. That keeps the handler independent of the local variable and matches the existing one-shot pattern. This is purely cosmetic and produces the same delegate, so no new test is needed. Any check that the timer stops after one tick and the Omni device is disconnected should still pass.